After a delete or a paste in the model's main view, the model is not flagged as having unsaved changes. Closing it then does not prompt to save, and the user can lose pasted or deleted work. When a paste is a cut from another model, that source model is affected the same way. Both models should ask to be saved on close.

Today the delete path submits the undo group with mUserEdit.SubmitGroupToDbForUndoChanges and then calls ModelRepresented.RaiseUserActionCompletedEvent(Me). The paste path also raises that event once per paste, even when some entities failed. When the cut came from a different model, it raises the event on sourceModel too. None of these paths sets ChangesMadeButNotSaved. The close prompt probably reads that flag, so a model that was only pasted into or deleted from looks clean. I could try to make RaiseUserActionCompletedEvent set the flag itself. But it is called elsewhere, including by edit forms on OK and in tests, so that would widen the behaviour beyond this task. Instead I'll set ChangesMadeButNotSaved = True right before each of those event calls: after the delete group is submitted, after the paste, and on the cut's source model only when it differs from ModelRepresented. That way a cut within the same model is not marked twice. A paste where some entities failed still marks the model, which matches the fact that the event already fires in that case.

The test should create a fresh target model and confirm ChangesMadeButNotSaved is False. It should then copy a node from a source model's approvals table, paste it into the target, and confirm the flag is True.